Validation failures across the business objects are reported with an assortment of message types. CancelEdit, Modal, NullInterval and CancelMessage are all used even though each of these messages means the same thing: the data is invalid and the operation must not go ahead. This table's OnIsValid checks, for missing Anno, TipoFamiglia, Descrizione and an over-long prefix plus suffix, should report plain errors, so that every validation failure in the application is classified the same way and shown consistently.

At present OnIsValid appends four possible messages, all typed MessageType.CancelEdit. One fires when Anno is not positive. Another fires when TipoFamiglia is Nessuno. A third fires when Descrizione is null or whitespace. The last fires when the two parts of prefix and suffix together count more than 6 characters. Each side counts 0 when it is blank after RemoveBraces; otherwise it counts the length of its trimmed value after RemoveBraces. The trouble is the type rather than the rules. CancelEdit is a UI-flavoured category, and the sibling tables and entities use a mix of CancelEdit, Modal, NullInterval and CancelMessage for what is really the same failure. I am moving all of them to MessageType.Error. The alternative would be to keep the specialised types and teach each consumer how to handle them, which spreads the meaning of "invalid" over several enum values.

I leave the texts, the field names, the -1 argument, the format argument "6" and every condition exactly as they are. Only the severity changes. Other files get the same treatment, and whatever reads these types probably also needs a look, since CancelEdit and the others may have driven specific behaviour such as cancelling the edit. A test should check that each rule still fires under the same inputs, for example a suffix counting 6 passes and one counting 7 fails, and that every resulting message is typed Error.